The example's command script can tap home buildings, map islands and mines, but it cannot touch a spot on a battle's ground. The scripted first battle's lessons ask the player to pick an enemy by touching it. Scripts need a command to touch the battle ground at a role or at a given point.

The script driver reads commands such as tap, type and print and hands each one to the host. Tap points at a 3D object's collider on the "selectable" layer, which is no use in battle. There, the game casts a ray from the battle camera onto the "Walkable" ground and picks the enemy legion it hits. So I am adding a touch command that takes either PATH or X,Y,Z and calls host.Touch. It follows the tap case's shape, and prints the same "no active object" note when Touch returns false. I am also documenting the command in the header's usage text.

Touch itself goes in the host. It needs a battle camera and a ground collider, which the blank battle scenes do not have yet. It also has to return false when no battle ground exists or the path finds nothing. A test should run the first-entry flow through the scripted battle and check that each lesson's touch picks its enemy.